The test helper builds the game by hand. It registers its own set of services once and then wires a grid, world controller and persistence manager for level 1 directly. Because of this, tests never exercise the real startup path: the Loader in the loading scene, the scene load, and the main scene's own setup. Tests should start the game the way the example host does, and each start should still get a fresh player saving into its own folder. That way tests can catch startup regressions and see the same controllers the running game creates.

Right now the test helper keeps a `servicesLoaded` flag. On the first `Service<T>()` call it loads DataProvider, IsoTransform, TiledDataManager, ObjectFactory, AudioService and FilePersistencyService into the ServiceLocator. `NewWorld` then points `persistentDataPath` at a fresh temp folder, resets the pools, builds a GridController from map 1, hands it to the ObjectFactory, loads player data and returns a WorldController. This duplicates startup logic that now lives in the game. `MergeKingdomServices.Initialize` also registers GramGUI and runs the core app context initializer. `MainSceneStart.Awake` uses the config's default level, places the map objects, creates the other controllers and registers the "camp" systems. The hand-built copy skips all of that and will drift away from the real game.

My plan is to have the helper do what the example host does. It creates a GameObject with a Loader, gives it a `loadingSceneRoot`, and subscribes to `SceneManager.sceneLoaded` so that scene build index 1 gets a "Main" object with MainSceneStart. Then it steps the engine until that object exists. I could instead call `MergeKingdomServices.Initialize` directly and add MainSceneStart myself. That would skip the Loader's wait, its scene load and its UI version binding, which is exactly what I want covered. `Start()` returns the MainSceneStart component so tests can reach `worldController`, `gridController` and the rest. `Service<T>()` becomes a plain lookup, since the Loader's path is what registers the services now.

There are some edge cases. The sceneLoaded handler must be attached only once across all tests, so a `hooked` flag guards it. Otherwise repeated starts would stack handlers and create several Main objects. Only one main scene should run at a time, so `Stop()` destroys any previous Main. It runs at the start of `Start()` and again inside the handler before a new one is created. That also covers a test that builds its own Loader on top of a started game. The temp `persistentDataPath` is set before the Loader runs, so each start gets a new player. The loop is bounded at 10 steps of 0.5 seconds, which should cover the Loader's wait. If the scene never loads, `main` stays null and `GetComponent` throws, so a broken startup fails loudly instead of hanging.

Existing tests that call `NewWorld(out persistence)` have to move to `TestGame.Start()` and read `persistenceManager` and the controllers from the returned component. That probably touches several test files. The tests should pin down several things: the loading root stays active through the wait and then goes inactive; the version value is published; scene 1 is loaded exactly once; the keep from the map ends up in cell (2, 2); tweens advance through the running systems; and the core app context is recorded.